The attendance marking page, like many screens in the app, posts to full server addresses written directly into the code. Pointing the app at another backend means finding and editing every one of them by hand, and they already disagree from file to file. The page should build its request addresses from the app's single shared API base setting. It also needs to keep compiling against the current date picker, whose date value may now be empty, and the student card template needs to be reachable from the page code.

Right now `FetchStudentList` posts to a fixed address ending in `WelleTiaStudents/getStudentListTomarkAtt`, and the submit path posts to one ending in `WelleTiaStudents/MarkStuAttendance`. Other screens each hardcode their own host, and the hosts don't even match. The shared settings class under `helpers` already exposes `AppSettings.ApiUrl`, and the other pages and services are moving to it in the same pass. So here I'll prefix only the endpoint path with `helpers.AppSettings.ApiUrl` and leave the `WelleTiaStudents/...` routes alone. That only works if `ApiUrl` ends with a trailing slash, and I still need to check that. The alternative is a shared `HttpClient` with a `BaseAddress`, which would mean rewriting every `using var client` here. Plain concatenation keeps the edit small and matches the pattern the other files use.

The date picker's `Date` is now a nullable value, so the three `ToString` calls break: the one building the `Dob` field in the JSON body, the one filling `lblConfirmDate`, and the one setting `AttDate` on the `AttendanceRequest`. I'll change each to null-conditional access. That means a cleared picker now sends a null date instead of failing to compile. Whether the server accepts that, or whether the page should block submission when no date is set, still needs a look. The constructor sets the picker to today, so the usual path always has a value.

The student card template is built by a nested partial class whose other half lives in the page's template part. Its short name `y` is unclear, but it has to match that other half. I'll declare it here with a `root` field pointing back at the page and add a private `LoadDataTemplate` that creates it and returns its template.

A test should check that both attendance requests go to the configured base URL plus the expected route, and that the confirm label and request date come out as "dd MMM yyyy" and "dd-MM-yyyy" when a date is picked.